The small-scale VAT client entities (ScaleData and the types it holds, plus the SmallJcMx and SmallYbdgz companions) use descriptive English property names such as TaxRate, FilingDate and MainTaxDetails. These names do not match the keys in the data these objects carry, so values probably never bind and the fields stay empty or get lost when the objects are filled or sent. Every property should carry exactly the name of its data key, with the same casing, as the other entity classes in this namespace do. Then the declaration data moves through intact.

Right now ScaleData exposes string properties like TaxableGoodsPayable, TaxRate, AlternateTaxRate, TaxTypeCode, IsGeneralTaxpayer, VatThreshold and FilingDate. It also holds three nested members: a Dictionary<string, TaxDetail> called MainTaxDetails, a Schedule1Info called Schedule1Section, and a GeneralTaxWorksheet called GeneralTaxData. TaxDetail, GeneralTaxWorksheet and the class with OpeningBalance and ReducedRateOpeningBalance5 all use English names. SmallJcMx and SmallYbdgz copy those shapes. The XML comments still point at the real source keys, for example "ybs_F100401_jcxx" and "ybs_ybdgz", and the Chinese descriptions (增值税征收率, 纳税人类别, 期初余额) describe fields whose data keys are pinyin abbreviations.

The cause is plain. These classes map onto data by property name, and the English names do not match the keys. The other entity files in this namespace follow the rule that property names must match the data keys, and they are being brought back to names such as dxqybz, ZJGNSRFPBLZ and ZCFZB. So I'm renaming each property to its key: yshwyjs, ysfwYjs, zsl, zsl1, ydkzyfpje, ysfwFpdkbhsxse and its "5" variant, the dqde* group, szlbDm, isYbnsr, zfjgBz, xgmqylxDm, isGT, isXW, zzsqzd, zzsysfwqzd and tbrq. The nested members become ZbJcxx, Fb1Jcxx and Ybdgz. Inside them the properties become lcxx, yshwlw_ljje, ysfw_ljje, qcye, flzlqcye5, fwskptfpje, zgxtdkfpzse and zgxtdkfpje. TaxDetail itself becomes JcMx, and the SmallJcMx summary changes so it says it mirrors JcMx. Schedule1Info and GeneralTaxWorksheet keep their class names and change only their members.

I could instead keep the English names and add per-property mapping attributes. I don't know for certain which serializer or binding path reads these types, so an attribute might be ignored somewhere. It would also leave this file inconsistent with the neighbouring entities, which use the key names directly. Renaming is the approach the rest of the namespace already uses, so I'm taking it.

The casing needs care. It is irregular, and it has to match the keys exactly, not any convention: yshwyjs is all lower case while ysfwYjs has an internal capital, szlbDm and xgmqylxDm end in "Dm", and isGT and isXW are capitalised differently from isYbnsr. If the binding is case-sensitive, one wrong letter silently leaves a field empty. The underscores in yshwlw_ljje and ysfw_ljje have to stay as well. Everything remains a string, so the values still need parsing and null or blank handling wherever they are used. The dictionary keys of ZbJcxx are data-supplied and this change does not touch them.

Every reader and writer of the old names will break at compile time. That includes whatever fills ScaleData, any code that reads MainTaxDetails or GeneralTaxData, and anything that builds TaxDetail instances. I still need to find and update each one, along with any code that copies between SmallJcMx and TaxDetail or between SmallYbdgz and GeneralTaxWorksheet. Those pairs should keep identical member names so any copying between them still lines up. The compiler will catch the C# references, but string-based lookups by property name, if there are any, will not fail to compile and need a manual search.

A test should feed a representative payload with these exact keys into ScaleData. It should then assert that every scalar field, each JcMx entry in ZbJcxx, Fb1Jcxx and Ybdgz come back populated. It should also serialize the object and check that the emitted keys match the input byte for byte, especially the mixed-case names. A second check should confirm that SmallJcMx and JcMx, and SmallYbdgz and GeneralTaxWorksheet, still expose the same member names.